The DynamoDB repository code has confusing local and parameter names. Examples are a list called `glosParam` in the attribute-definition and key-schema builders, the misspelled `queryReqest`, and a single Guid parameter named `ids`. They make the code harder to read and maintain. I want descriptive names, with no change in behaviour.

The attribute-definition builder takes an index, returns an empty array when the index is null, and otherwise collects a hash definition and a range definition into a list. Which ones it adds depends on the IndexType flags. That list is named `glosParam`, and the name is unclear. It says nothing about the contents, which are AttributeDefinition objects. The key-schema builder uses the same name. The query code has `queryReqest`, `GetByID` takes one Guid named `ids`, and `IsNumber` names its Type parameter `val`. I'll rename each to match what it holds: `attributeDefinitions` here, `keySchema` in the sibling builder, and `queryRequest`, `id`, `type` and `keyAttribute` elsewhere.

These are purely local renames, so the null check, the flag tests and the order of elements stay exactly as they are. Renaming `GetByID`'s parameter could matter to callers that use named arguments, so that probably needs a quick search. Existing tests around attribute definitions and key schemas should pass unchanged. The build is the main check.